The rule that non-advanced (CLIP) devices must keep both ends of their address range at or below 99 is written out twice in this dialog. Once is in the handler that selects a generic device type, and once is in the Confirm handler. Each copy has its own condition and its own copy of the error message. If the two drift apart, the dialog could accept a range at selection time and reject it at Confirm, or the reverse. The check should live in one place so both paths always agree. What the user sees must not change: the same message, and selection still refused.

Today the selection handler sets lblGeneric visible and fills GenericName and txtDescription. Then, if the device is not IsAdvanced and either nbStartAddress.Value or EndAddress.Value is above 99, it sets IsSelected to false, shows the "not valid for CLIP device" message box, and returns. Otherwise it sets IsSelected to true. The Confirm handler, once IsSelected is true, runs the same condition and shows the same string.Format message before returning early. Only when that check passes does it set DialogResult, End and ZoneNum. The message text is duplicated character for character and the condition in substance, and that duplication is the whole problem.

I'll pull the test into one private method that returns whether the range fits. It shows the message box itself when the range doesn't fit. Both callers then branch on its result: selection sets IsSelected to false or true, and Confirm returns before touching DialogResult. Putting the MessageBox inside the helper keeps the message in one place too. That matters because the two copies of the text are the likeliest thing to drift. One order changes in the selection path: the flag is now set to false after the message is shown instead of before. That should be harmless, because MessageBox.Show is modal and nothing reads IsSelected in between, though any bindings on IsSelected are worth a quick look. I'd rather not turn the check into a pure predicate with the message at each caller, because that brings back the duplicated text.

The edge cases stay the same: a value of exactly 99 fits, and 100 on either end is refused, but only when IsAdvanced is false. Advanced devices are never checked. A test should confirm a few things. A start or end of 100 on a non-advanced device clears IsSelected and leaves DialogResult unset on Confirm. 99/99 passes. Advanced devices pass at any value. The message text is unchanged on both paths.